The DALSALOR close provider still depends on the PELRETO close provider and on the older carrier utilities for its summary barcode. The other DALSALOR providers are moving off the PELRETO and older Renrefen carrier libraries onto the shared WeltaZo component base classes. The close side should move with them. Otherwise it keeps the project tied to code the rest of the carrier no longer uses. Closing a manifest must still produce the same DALSALOR summary barcode document, printed as ZPL, for a given site, account and close number.

Today DalsalorCloseProvider inherits from PELRETOCloseProvider and overrides GenerateAdditionalCloseCarrierDocuments. It calls the base method and changes the documents only when the base returns at least one. The barcode bytes come from CarrierUtilities.Barcode.Zpl.DalsalorSummaryBarcode, built from a key that DalsalorSummaryKeyGenerator derives from the summary's SiteName, AccountNumber and CloseNumber. The ZPL string is then encoded as ASCII. The shipping, file and data providers are being moved to the WeltaZo component bases and their data and API helpers. This class is the remaining link to the Providers.Shipping namespace, so its using directive can go.

I will derive from global::WeltaZo.Component.System.CloseDocumentBase. Its override point is GetCloseDocuments, with the same parameters, so the override and the base call change name. The null-and-empty guard on the base result stays as it is. For the ZPL, I build awD.PickupSummaryReportLabel from awD.PickupSummaryReportRepository.Load, passing the same three summary fields. The awD name is unclear. It is what the new side exposes, and it needs a look to confirm it resolves in this project. I am keeping ASCII encoding and the Binary marking, because the printer still expects ASCII bytes.

The comment says the same close always gives the same barcode. That held for the key generator, but I still need to check that Load is deterministic and has no side effects before I rely on it. A test should close the same site, account and close number twice and check that the document bytes match. It should also confirm that no document is added when the base returns null or an empty set.